Once a station the user picked runs out of trains, the app falls back to the nearest station, but that fallback then acts like a pick of its own. After the user moves, the old station stays on screen instead of the new nearest one. Only a real user choice should persist.

Right now, after each answer, `selectedOption` becomes whichever entry in `nearbyOptions` matches the previous `selectedOption` by `NaptanId` and `LineName`, or `nearbyOptions.First()` if none matches. That comparison cannot tell a user's choice from a default picked automatically. So once the fallback lands on, say, Warren Street / Victoria, it keeps matching on later refreshes as long as it appears anywhere in the list. Moving near Oxford Circus then probably still shows Warren Street, not the new nearest.

I'll track whether the user actually chose with a `userHasChosen` flag. On refresh I look for a match only when the flag is set. I clear the flag when the choice drops out, so the fallback to the first option is never sticky. The flag also has to be set wherever the user picks an option, which still needs a look. The existing test should be extended: after falling back to Warren Street, move the location to 51.5152 -0.1419, pull, and expect Oxford Circus Central.